Buying gun 9 in the main menu charges the gold, but the purchase is saved under the wrong ownership key. Gun 9 then shows as still locked when selected again. Separately, a gun just bought doesn't become the equipped gun. Purchases should stick and equip immediately.

The purchase branch in mainmenucontroller subtracts prices[selectedGun - 1] from gold, stores the new balance, and then records ownership. Gun 9 is a special case, with a comment saying it is recorded under key 11 rather than 9. Every other gun goes through the else branch. Clicking gun 9 afterwards probably checks weaponslockingunlocking + 9, so the player pays 900 and still sees the buy button. I'm changing the special case to write key 9 and dropping the misleading comment. I'm keeping the if/else as it is to keep the change small. Whether anything still reads key 11 needs a look.

After a purchase the UI already hides the lock and buy button and shows equppedButton. But finalSelectedGun isn't updated, so the equipped gun stays the old one. I'll set it to selectedGun before updateText.

Tests should check that finalSelectedGun equals the bought gun. For gun 9 with exactly 900 gold, the test should check that gold goes to 0 and that re-clicking 9 shows equipped with no buy button. The old test name and the key-11 assertions go.